The editor setup that loads the URP pipeline asset and the universal renderer asset from their fixed paths does not find the URP types by name. Both loads run untyped, so the existing assets are not picked up with the right type. Setup should resolve the real URP types so these assets load correctly when URP is installed.

Right now `Type.GetType` is called with "UniversalRenderPipelineAsset" for the pipeline asset and "Unity.RenderPipelines.Universal.Runtime.UniversalRendererData" for the renderer. The first string has no namespace and no assembly. The second mixes the assembly name into the namespace. `Type.GetType` only searches the calling assembly and mscorlib unless the name is assembly-qualified, so both calls probably return null. As the comment says, `AssetDatabase.LoadAssetAtPath` then runs untyped. That fails to pin the load to the URP type and can pick up the wrong object or none.

I keep reflection, because this file deliberately avoids a compile-time URP reference. I only switch to assembly-qualified names. The type names become UnityEngine.Rendering.Universal.UniversalRenderPipelineAsset and UniversalRendererData, both qualified with the assembly Unity.RenderPipelines.Universal.Runtime. I also update the comment to match. When URP is absent, `Type.GetType` still returns null, so the untyped fallback stays. A test should check that both types resolve to non-null with URP installed, and that the loads at the two fixed paths return objects of those types.